The document settings form has no editor for incoming invoices. Choosing that document type gives the user nothing to configure, while other incoming documents such as returned invoices and inventory do have one. Incoming invoices should get their own settings editor, with its own panel, that shows and hides like the rest.

The form builds a dictionary from DocumentType to a settings editor. Each editor is bound to a panel: commonDocumentSettingsPanel for INCOMING_INVENTORY and INCOMING_RETURNED_INVOICE, and transformationDocumentPanel for TRANSFORMATION_DOCUMENT. INCOMING_INVOICE has no entry, so selecting it probably finds no editor and shows no settings. The fix is to add an entry for INCOMING_INVOICE. Its editor is bound to incomingInvoiceSettingsSubPanel rather than the shared common panel. I expect the incoming-invoice settings differ from the common ones, and reusing the shared panel would mix its controls with the other editors.

Because the entry goes into the same dictionary, the existing step that starts every editor hidden should cover it too. The comment there mentions only the two shared panels that the designer adds as visible, so I still need to check that incomingInvoiceSettingsSubPanel really starts hidden and does not show through. A test should check that selecting INCOMING_INVOICE shows only that sub-panel. It should also check that switching to another type hides it again, and that the settings survive a save and reload.